The dictionary class that holds irregular singular/plural word pairs is misspelled as "Plurilization" wherever it appears. The name reads as a typo and makes the type hard to find when searching for "Pluralization". Fix the spelling everywhere the type is declared, constructed or referenced, with no change in behaviour.

Today NamingRules keeps a static field Exceptions typed as PlurilizationDictionary. InitializeDictionaries creates it and fills it with irregular pairs such as brother/brothers and child/children, next to the Immutables list of pronouns and determiners. The class name is simply misspelled. Two internal classes carry this name: one in Devart.Obreza and one in Devart.Obreza.ConnectionProviders.AdoNet. Both keep singular-to-plural and plural-to-singular maps. I am renaming both class declarations, their constructors and the XML doc cref, and in NamingRules I am updating the field type and the constructor call. Nothing else here changes.

A type alias or a second, correctly named wrapper would keep the misspelling around, so a straight rename is cleaner. It is also cheap, because the classes are internal and no outside code can depend on the old name. I still need to search the rest of the project for any remaining references to the old name, such as other users of the AdoNet copy, comments or reflection strings. The source files are being moved, probably so their names match the new class names, so the project file entries may need a check too. No new test is needed beyond a successful build. The existing pluralization tests, like child to children, should pass unchanged.